The timeline control code casts values to types they already have: markers fetched from `dicMarker`, key lists fetched from `dicKeyItem`, and the scaled tick offset computed when keys are placed. Neighbouring timeline code does the same with tick values already typed as `long`. These casts add noise and trigger "redundant cast" analyzer warnings, and they suggest the collections are untyped when they are not. I want these redundant casts removed across the timeline sources so the code reads plainly and builds cleanly. Marker editing and key placement must behave exactly as before.

Today the marker-editing paths read `render.dicMarker[...]` and immediately cast the result to `Marker`. The key-loading loop does the same for `render.dicKeyItem[...]` with `List<KeyItem2>`. It also wraps `tspan.Ticks / render.timeScaler.GetRatioValue() / 10` in a `(long)` cast. These look like leftovers from non-generic collections. The `ContainsKey` call on `dicKeyItem` and the direct member access on markers suggest both are generic dictionaries with the right value types, so the casts do nothing. I still have to check the declarations in the render class before relying on that.

The tick expression needs the most care. Dropping the `(long)` only compiles if `GetRatioValue()` returns an integral type. If it returns `long` or `int`, the division is already integer division on `long`, and the cast changes nothing. If it returns a floating type, removing the cast would fail to build. Adding a conversion instead would hide a truncation the existing cast makes explicit. So I have to confirm that return type first. I am not touching the logic around `ProcessStartTime` or `AddTicks`; this is purely a removal of no-op conversions. In the related files, `StartTime.Ticks` and `nLastPos` probably already have type `long`, so their casts go the same way.

I prefer removing the casts over suppressing the analyzer warning. The casts hide the real typing from readers, and suppressing would keep the clutter. There is nothing new to add. To verify, the solution should build with the redundant-cast warnings gone and no new errors. Existing behaviour checks should still hold: selecting a marker still shows its title in `txtMarker` at the same location. Loading keys should still produce the same `ProcessStartTime`/`ProcessEndTime` values and group them under the same `ProcessIndex` lists.